In-game chat messages and stickers from other players never appear during a match. The in-game network panel ignores these packets, so opponents' chat is lost and their stickers never pop up over their seats. Players should see both while playing.

The in-game network panel has a list of todo codes it handles, and only codes in that list reach its switch. Right now the list holds just 4024 and 4015. The switch already has an AddMessage case that calls HandleChatMessage, but because AddMessage is not in the list, that case probably never runs. Sticker packets have no case in the switch at all. The fix is to add AddMessage and GamesSticker to the handled codes. I also add a GamesSticker case that deserializes a StickerAction from the packet and passes it to ShowSticker on the scene's Sticker_Manager.

I look up the Sticker_Manager with a null-conditional call, because a scene without a sticker manager should skip the packet quietly rather than throw. If deserialization fails, the packet is simply dropped. Stickers the local player sends probably go through a separate path. Alongside this, GamesChatManager should pass the message's real ConversationId instead of -1L. The test harness has to register these components in the Backgammon scene. A test should confirm that both packets are now handled, and that another player's sticker shows on that player's seat.